The command dispatcher in the host's Run method takes its parsed command as a parameter with a one-letter name, `w`. Every branch (frames, key, tap, type, collide, trigger, show, tree) indexes into it, so lines such as `Find(w[1])` and `w.Skip(3)` are hard to read at a glance. Anyone adding or debugging a command has to work out what `w` holds. The parameter should get a descriptive name so the dispatcher reads clearly. Behaviour must not change: every command should parse its arguments, run frames and print output exactly as it does now.

Run takes a List<string> called `w`, which is the input line already split into words, and switches on `w[0]` to pick the command. The branches read later entries by position. "frames" reads an optional count at index 1 and defaults to 1 when `w.Count > 1` is false. "tap" passes index 1 as the target, an optional index 2, and everything from index 3 on via `Skip(3)`. "type" defaults to an empty string when there is no index 2. "collide" and "trigger" take two targets. "show" prints index 2 followed by " = " and the formatted value. "tree" takes an optional root. Nothing here is broken; the single-letter name is just opaque in a method this dense with indexing.

I plan to rename the parameter to `words`, which says what it holds: the tokenised command. The alternative would be to unpack named locals in each branch, such as a target and a property name. That spreads new variables across many cases and adds a chance of introducing bugs, while a rename leaves every index, count check and default exactly as it is. The rename is local to the method signature and body. Callers pass the argument by position, so they shouldn't need to change, though I'll still confirm that nothing passes it by name.

The risk is a missed occurrence, which would fail to compile. A partial replace that also caught some other identifier containing "w" would be worse. I'll make sure every index, every Count comparison and the Skip(3) keep their exact values. Existing command-script tests should pass unchanged. If there aren't any, a quick check of "frames" with and without a count, and of "type" without text, would confirm the defaults still hold.